Mailing from the mail form goes wrong in several ways. Files picked with the attachment button can arrive more than once, and an earlier pick that was replaced still gets sent. The sender given when the form opens is not used as the From address. The address list stays empty when the form loads. Each picked file should arrive exactly once, and mail should come from the stored sender.

Today btnAttachment_Click clears txtAttachment, then for each chosen file calls objSendEmail.AddAttachment and also appends a comma plus the path to the box. The sender therefore keeps every file ever picked, even after a new pick replaces the list. The send path probably attaches again from the box, so files come twice. I want the box to be the only source: the click only writes paths, and Send attaches what is listed there. The box text begins with a comma, though. With one file it is ",path", which is not a path. So before the send branch reads it, I trim the leading comma with TrimStart(','). That turns a single pick into the bare path and leaves a multi-file list split cleanly.

The constructor that takes EmailId shows it in txtFrom but never sets objSendEmail.MailFrom, so I set it there. frmMail_Load should call FillEmailList so the address list is filled. Tests should check that two picked files each appear once in the sent mail. A report-file mail should show the stored From address and the signature, with the attachment content intact.